The client no longer builds against the current shared base definitions. It still refers to enum members that no longer exist there, for the combatant type and the float effect type. It should compile again and keep its behaviour: operation targets get no info bar, and HP numbers float as before.

In this file, the info-bar setup returns early when `actor.CombatantType` equals `CombatantType.OperationTarget`. The HP float call passes `FloatEffectType.Scale` to `floatHpNumbers.AddFloatInfo`. Neither member exists in the current definitions any more. The same mismatch appears elsewhere in the client: `FinishedNotReward` becomes `CanRecieve` (kept misspelled because that is the real member name), `Base.SkillType.Effective` becomes `Unique`, the `PropBonusType` members change, and some `Utils` calls need the `Base.` prefix. So this is alignment work, not new behaviour.

I map `OperationTarget` to `Building`, which is probably the member that now stands for the same kind of actor. The comment about operation targets stays accurate. For the float effect, `Scale` is gone, so I have to pick an existing member. `Aura` is my choice, but I should check in the float code that it gives the intended animation. Adding back aliases in Base would hide the drift, so I don't do that. Checks should cover three things: the project compiles, building actors never get an entry in `actorInfos`, and HP floats still appear at the `BipBone` position.